Nearly every integration test class defines its own private helper for building a form post, and the copies have drifted apart. Some use a dictionary, some keep field order, some take strings and some take objects. I want one shared helper so tests build form posts the same way.

Each test class, this one included, has a private static Form that turns name/value tuples into a FormUrlEncodedContent. Here it goes through ToDictionary, which throws on a repeated name, so a post with several fields of one name (such as ids) can't be built. Other classes use Select with KeyValuePair and keep duplicates and order. Some take strings and some take objects that they ToString.

I'll put a single Form on the TestApp static class, beside FormToken. It takes (string Name, object Value) tuples, keeps order and duplicates, and treats a null value safely. Each test file then imports it with using static HelpDesk.Tests.TestApp and drops its local copy. Because the parameter is now object, call sites that pass a typed string[] tuple array need a look. The assets test builds its ids with an explicit object cast, and the users bulk-action helper becomes (string, object). Tests should still post identical bodies, including repeated keys in order.